In the ribbon mesh builder of RevivalRibbons, the horizontal direction vector for each curtain step is stored in a local called `out_`. The name reads like an escaped keyword, not a description, and it makes the vertex math harder to follow. Give it a clear, descriptive name. How the ribbons look and move must stay exactly the same.

Inside the per-step loop, the code takes an angle `lead` from the phase, the curtain index `w`, the fraction `f` and `seconds`. It builds a unit vector in the XZ plane from the cosine and sine of `lead` and stores it in `out_`. That vector is then scaled by `radius` for the lower vertex at index `low`. For the upper vertex at `low + 1`, it is scaled by `radius + 0.09F * wave`, and each vertex gets its own vertical `rise` offset. The trailing underscore suggests a way around the C# `out` keyword and says nothing about what the vector means. It is the radial direction pointing away from the axis, so `outward` says that plainly.

This is only a rename of a local, so the computed values, the vertex positions and the feather and color logic should not change. The variable is declared and used inside this loop body, so its declaration and two uses are the only places to update. I should still check the rest of the method for any other `out_` before compiling. No test should need changes; if one exists, it should still show identical vertex output for a given `seconds`.